When the camera pans right and up or right and down, the direction arrow tilts to ±125°, which is not a true diagonal. The left-side diagonals use ±45°. The right-side diagonals should mirror them at ±135° so all four corner pans show symmetric arrows.

In CamMoveSrc, when direcX is RIGHT the arrow hSeta starts at a 180° Z rotation. That becomes 125° for TDirecZ.UP and -125° for DOWN. The LEFT cases use 45 and -45, which are exact diagonals. Mirroring 45° across the vertical axis gives 135°, not 125°. So the right-side values are off by ten degrees, probably a typo, and the arrow looks skewed compared to its left-side counterpart. The fix is to change the two literals to 135 and -135. The pure-vertical and FREE/CLAMP cases stay as they are.

The camera test's table of expected (x, z, angle) turns encodes the old 125/-125. It has to change to 135/-135 along with the script, or it would fail. Updating the expectations also pins down the symmetry: each right diagonal should sit 90° past its left counterpart. The LEFT rows and the FREE/DOWN = -90 row stay unchanged and keep guarding the other branches.